The grid graph builder is hard to read and review because most of its local variables have meaningless names: numbered variants of the type name, plus num, num2, num3, array, vector, vector2 and gameObject. To follow the flood fill, the neighbour checks or the bounds calculation, you have to trace each variable back by hand. Please give these locals names that say what they hold (node, neighbour, step, ray origin, direction, colliders, root count and so on) so the code can be understood and maintained. Behaviour and the generated grid bytes must stay exactly the same.

The builder works in stages. It lays a grid of IcGridGraphBuilderNode objects at 0.5-unit spacing and sphere-casts down from y = 100 to find the ground. It then flood-fills from a seed cell taken from the "bornpoint0" object, using Enqueue/Dequeue and FilterByMaxClimb. Last, it writes one byte per cell into a MemoryStream: 1 for any cell that is null, had no ground hit, or was never marked walkable. CheckNeighbor rejects neighbours already checked, and also neighbours that rise more than m_maxClimb above the current node. It then casts sideways, from a height of at least half the agent height, to look for obstacles. The logic is fine. The problem is purely that the locals tell the reader nothing.

I'm treating this as a rename-only change. The locals get names that match their role. The per-cell node in the build loops becomes node. The result in CheckNeighbor and FilterByMaxClimb becomes neighbor. The cast start and cast vector become origin and dir. The ring offset and the coordinates it walks become step, nx and nz. The found spawn object becomes bornpoint. The lists from FindObjectsOfType become transforms and colliders, and the root counter becomes rootCount. In the bounds routine, the per-collider extents become maxX and maxZ. Strictly, those hold one collider's extent, not the running maximum, but they sit next to m_maxX and m_maxZ, and the pairing reads naturally. The fields keep their m_ prefix, so the locals don't collide with them.

I could have pulled the four ring loops in FilterByMaxClimb into a helper, or replaced the hand-rolled loops with a loop over offsets. I'm deliberately not doing that. Those loops have careful bounds. Each side runs from one corner up to, but not including, the next, using < and > with paired starting values, so every cell in the ring around the node is visited exactly once. Restructuring them risks skipping or repeating a corner, and this change should be trivially verifiable as not changing behaviour. The existing comments, about the free/blocked encoding and the minimum cast height, stay where they are.

The one thing I need to check is C# scoping, because I'm reusing names. node appears in three separate blocks of the build method: the grid-filling loop body, the for(;;) drain loop, and the output loop. neighbor appears in four sibling while bodies in FilterByMaxClimb. C# allows this only if no enclosing scope declares the same name. So I need to confirm the build method has no parameter or outer local called node, and that nothing in FilterByMaxClimb's outer scope is named neighbor. FilterByMaxClimb's own parameter is node, which is why the loop results there are named neighbor instead. In CheckNeighbor, the unchanged local position and the parameter myNode don't clash with the new names.

Nothing outside this class should need to change. Only method-local names move, and no signatures, fields or public members are touched. The Transform local in GetSceneRoot keeps its existing name, so any interaction it already has with inherited members stays as it is.

For verification, the meaningful check is that the output is unchanged. Building the grid for the same scene, with the same radius, height and max climb, should give a byte stream identical to the current code, in the same cell order, with the same dimensions and seed position. A compile is the first gate, since a scoping mistake would show up there. A byte-for-byte comparison of the written grid then confirms the flood fill and walkability results are untouched.